Across the codebase, source files carry using directives for namespaces they no longer reference. This makes dependencies look wider than they are and clutters file headers. The world scene root file and the other affected files should keep only the imports they actually use.

The world scene root file imports several namespaces its code does not appear to draw on: Scramble.Game.Lib, Scramble.Game.Unit.Common, Scramble.Game.Unit.Event, Scramble.Lib.MiniJSON and Scramble.Game.Lib.Campaign. The same pattern shows up across many other files, such as stale Dialog, Scene and Menu imports. These directives probably piled up as code moved between namespaces. They suggest coupling that no longer exists. I will drop them and leave the rest of each header alone, including Scramble.Game.Unit, Scramble.Game.World and Scramble.Lib.Api.

The risk is that a type or extension method still resolves only through one of these namespaces. Removing it would then break the build or, worse, quietly bind a same-named type from another namespace. So I need to check each removal against the file's identifiers, and extension methods need the closest look. No behavior should change. The real test is that the project compiles cleanly for every target, with no new ambiguity errors.